After a user responds to a site message, the thank-you dialog always shows the "message accepted" text, even when the user declines. The confirmation should make sense whether the user accepts or declines, so it does not tell the user something untrue about the choice they just made.

The code calls _siteMessageRepository.MarkMessageAsRead with the message Id and a flag, `action == "Accept"`. So the same path handles both accepting and declining. When the save succeeds it shows an alert with Label_ThankYou as the title and LocalizationKey.MessageAccepted as the body. A user who declines is therefore told their message was accepted. When the save fails, no dialog appears and the flow still moves on. That behaviour is intended and should stay.

I could branch on the action and show two different texts. But one neutral body, Message_ResponseRecorded, is true for both choices and keeps the single call as it is. I'll only swap the key. The new key and its translations have to exist in the localization resources. MessageAccepted may have other users, and that needs a look before anyone removes it. A test should check that both accept and decline show the recorded-response text on success, and that a failed save shows no dialog.